If the player presses H (home) while a number is being read aloud and confirms leaving, the read-aloud screen does not stop cleanly. It keeps waiting on the voice and then runs the next display step on a form that has already closed. Leaving mid-reading should end the exercise at once, with nothing more shown or read.

The reading method spins on Application.DoEvents() until EndStreamFlg turns true. It does this once before the loop over gMonKuti and again after each number. Because DoEvents lets GcShapeHome_Click run mid-method, the click can confirm leaving and set wEndFlg. The per-number loop already checks wEndFlg and stops reading further numbers. The wait loops, though, only watch EndStreamFlg, so they still block until the stream ends. Control then goes back to 表示処理, which moves on to Case 3 (the level/clear message) or Case 6 (the model-return state). Those set GcLabelMsg text and toggle controls via OB_EV_Set on a closed form.

I will make both wait loops also end on wEndFlg. I will also put an early Exit Sub on wEndFlg at the top of Case 3 and Case 6, the states reached after reading. Guarding at those entry points is simpler than threading the flag back through each caller. The flash form has the same structure, so it gets the same guards in its Case 3 and Case 6. A test should press H during reading, confirm, and check that no further step runs and nothing touches the closed form. Cancelling the prompt should let reading carry on as normal.